The level-select screen misbehaves in two places. When a swipe lets go and the view is gliding back to its zone, putting a finger down again should hold the view where it is until that finger lifts, and then the snap-back should finish. A grade set to four columns should also look right: its blocks should be a quarter larger than the five-column size and spread evenly about the middle. Both need to be fixed and covered by the existing level-select test so they stay fixed.

The level-select test already swipes between zones, checks that `lastViewZone` is saved and which monsters are kinematic, and checks that after a second of run time `_MainCamera` settles at x = -16. It does not cover a finger that lands while that settling is still going on. The view probably keeps easing toward its zone even while a new touch is held. From the user's side that feels like the screen ignoring the finger. What I want is that a finger held still during the snap-back freezes the camera. Once the finger lifts, the camera should settle at -16 again.

For the test, I keep a handle on the camera transform. Then I run a swipe that ends at 379 and right away put a finger back down at 380 and hold it. I record x after the first stationary frame and require it to stay the same over four more stationary frames. Taking the reading after the finger is already down keeps the check from depending on how far the glide got before the touch. After the finger lifts I run the engine for a second and assert the -16 rest position again. That shows the hold does not leave the camera stranded between zones.

The second gap is layout. The block drawer seems to assume five columns. I set the current level set's `displayColumns` to 4 and build a fresh `LevelBlockDrawer` while it is inactive, so the block prefab is assigned before it lays out. Then I restore five columns so later tests are not affected. The test pins the first block at (-3.75, 1, 2.44) and the twentieth at (3.75, 11, 2.44), which is symmetric about zero. It also pins the block scale at 1.25 times the prefab's `localScale`. The drawer itself has to take spacing and scale from the column count, not from fixed five-column values. That part of the drawer still needs a look.